The card delivery-order test hard-codes UI strings. Some of them, such as "Request your l atin card" and "Out of deliver hour", are resource text that may change. The out-of-range refusal is now worded differently. The test should follow the app's current wording so it stops breaking on text edits.

Today DeliveryOrder_NeedsHoursLocationPermissionAndCABA taps a button by its literal caption "Request your l atin card". When the request falls outside hours, it expects the literal "Out of deliver hour". The Vicente López case expects "Out of deliver range", which no longer matches the app's refusal text, now "Outside the delivery area". Any copy edit in the resources breaks the test even though behaviour is unchanged.

For the two strings that come straight from resources, I'll reference AppResources.RequestYourLAtinCard and AppResources.OutOfDeliverHour. The test then tracks the resource file instead of duplicating it. For the area refusal I'll update the literal in the InlineData. Attributes need constants, so a resource property can't go there. The denied-permission row ("Denaied permission") and the null row stay as they are. The sibling card test, which uses the same tap and the same out-of-hours assertion, should be converted the same way. The test should still pin down that the right page or refusal appears for each permission and area pair.